The window for adding a model is hard to read and easy to break. In the multi-model add path, the counter that tallies models that could not be added is named as if it counted successes, and a comment has to explain the mismatch. The result of saving an API key is held in a variable named as though it were the key itself. The local Llama runtime's default endpoint and download page are typed out as literals here, and probably also in other windows. I want clear names and a single shared definition for those two values, with no change in behaviour or message text.

Today the add-model window lists three local runtime presets. The "openai-compatible" one carries its endpoint as a literal. The "Get Llama" button calls OpenLlamaPage, which passes a literal page address to OpenPage together with a fallback sentence. The settings window opens the same page with its own copy of the literal, through Process.Start. If the Llama app ever moves its port or page, someone has to find every copy, and missing one leaves the windows disagreeing. So the endpoint and the page belong on one shared type next to the other local-runtime knowledge, and I plan to call them LocalRuntimes.LlamaEndpoint and LocalRuntimes.LlamaPage. I need to confirm that the endpoint constant holds exactly the value the preset uses now. Otherwise the default for that preset changes without anyone noticing.

The naming problem in the save path is worse, because the code reads wrong. In the branch that adds several chosen models, `added` is incremented only when `one.Ok` is false. It feeds the "; N could not be added (…)" suffix of the success message. A reader who skims that line sees "Added 3 models; 3 could not be added" as plausible. The existing comment concedes that the name is backwards. Renaming the counter to `failed` fixes this without changing the logic. I keep the comment, adjusted, because it still explains why the loop carries on past a failed model. In both the edit branch and the add branch, the local `key` holds the RegistryOperationResult of SetApiKeyAsync, not the key. Since `_key.Text` sits on the same line, `keySaved` keeps the two apart.

I am considering a broader rework: pulling the key-save into a helper shared by both branches, or turning the count into a simple subtraction. I am choosing not to do either here. The two branches handle failure differently on purpose. The edit branch replaces the result on a failed key save, or else writes a fixed success message. The add branch only replaces it on failure and builds the summary afterwards. Merging them risks changing which message wins, and this task is only about making the code read correctly.

Several edge cases must behave exactly as before. With no chosen models, result stays the initial "Nothing was added." failure, and ids stays empty. With every model failing, the else branch joins at most two problems. With a mix, the summary uses `problems[0]`, which exists whenever `failed > 0`, because both grow together. The key is saved once against `ids[0]`, and only when at least one source was added. The fallback sentence in OpenLlamaPage still spells out the page in text. That is acceptable, but it should be looked at if the constant ever changes.

The same cleanup reaches other windows. The settings window should use the shared page constant and collapse its Process.Start-and-dispose into one expression. It also has misleading names such as `enabled_` and a `speed` variable that holds languages. It has repeated "openrouter-scribe" ids that need a single OpenRouter constant. The consent window has inline glyph path strings that can move to named shapes on Ui, and misnamed locals such as `offOrDenied` and `colour`. These constants must exist before anything compiles.

A test should pin down the add-many summary. For example, three successes and one failure produce "Added 3 models; 1 could not be added (" followed by the first problem. All failing yields the joined problems. An empty choice yields "Nothing was added." Another check should confirm that a refused key save replaces the result in both branches. A last one should confirm that the openai-compatible preset's endpoint equals the shared constant.